Clicking a selectable flat button that is already selected still fires its Click, so consumers redo work or toggle state they did not mean to. They also have no way to veto a click before it reaches their handlers. Selected buttons should ignore clicks by default, with an opt-in to keep them, and callers should be able to cancel a click beforehand.

The selectable ultra-flat button has a Selected state but does nothing special with it when clicked. OnClick goes straight to the base, so every Click handler runs even when the button is already the selected one. I'll override OnClick instead of asking every consumer to check Selected in its own handler, because the guard belongs with the control that owns the state. When Selected is true, the click is dropped. An AllowClickWhenSelected property, defaulting to false, lets the old behaviour come back for callers that depend on it.

For the veto I'll raise a cancelable Selecting event with CancelEventArgs before base.OnClick. That gives callers a hook, for example to confirm before switching, without subclassing. Selecting is not raised at all when the selected-button guard has already returned. Tests should cover several points: a selected button raises neither Click nor Selecting, setting the flag restores Click, and a handler that sets Cancel stops Click. Existing consumers probably still need a look in case they relied on clicks while selected.